The ghost-recording multiplayer level controller and its base controller assign left and right players through an opaque local named "flag", and the base controller's result code uses names like num1 and matchResult1. The names should say what they mean, so the side assignment and scoring logic read clearly and are easy to review.

In the ghost-recording controller, the override starts the show with Settings.GhostRecordingShowSettings. It then repeats the base controller's side assignment. A bool called flag is true when MultiplayerUtilities.CurrentPlayerSide is Show.Side.Left. The local player becomes LeftPlayer when it is true, and the ghost becomes LeftPlayer when it is false. The name flag hides that meaning. I'll rename it isLeft here and in the base controller's StartShowRuntime, so the duplicated blocks stay identical and the comment about repetition still holds.

In the base controller's result calculation, I'll rename num1 to diff, matchResult1/2 to leftResult/rightResult, and leftPlayer1/rightPlayer1 to leftPlayerResult/rightPlayerResult. I'll also drop the redundant PlayableLevelResult cast on the return, which should be a safe upcast, though I'll confirm it compiles. Behaviour must not change. The ternaries and the negated condition stay exactly as they are. Existing tests on side assignment and Win/Fail/Draw outcomes, including a zero-difference draw, should pass without edits.